Boss fights in the arena look lifeless. The pieces that should animate stay still: the arriving shell does not glide in and then leave, the ramp does not tilt, the fins do not turn, the jaw does not open when a boss dies, and the final shell does not visibly fall during its death sequence. These parts should animate the way the game's art intends, and the rule tests should check that they do.

Today the final-boss test only runs 1.1 seconds after the death animation starts and then checks that the scene has become scene05_levelComplete. Nothing checks that finalShellDeath moves in the meantime, so a frozen shell still passes. I'll split that wait into 0.5 and 0.6 seconds, record the shell's y position at the start, and assert after the first half that it has dropped. The total is still 1.1 seconds, so the scene-change check keeps its timing. A separate part of this work covers the general move, turn, fade and recolour scripts in the menus (logo ring, tubes, pause button, glow). The boss parts are the same kind of problem, but in the arena.

The new test, BossPartsAnimate, tests the outcome through Play.Find and transforms, not through any specific animation component, so it does not depend on how the motion is driven. For boss 2, after 3.1 seconds arrivingShell should be near z = 1, and the ramp's z rotation should be nonzero. By 8.2 seconds the shell should have moved past z = 2. For boss 1, the fins should have rotated after half a second. For bosses 3 and 5, I'll kill them through the first active bossWeakpoint and expect jawA's x rotation to be between 15 and 40 degrees after 0.55 seconds. That range is wide enough to allow for easing, but a jaw that never opens still fails.